The companion ship manager, which seats hired dvergr companions on the player's ship and keeps them there, keeps everything in one long file. The per-frame passenger upkeep (the seat record, the routine that keeps seated companions in place or releases them, and the reset) is mixed in with boarding and disembarking logic, so it is hard to find and review. I want the passenger-tracking pieces in their own part of the class so the logic is easier to follow. In-game behaviour must not change at all.

Right now this file holds the `PassengerState` seat record (ship plus ship-local position) and `UpdatePassengers`. Each call, `UpdatePassengers` walks `_passengers` and queues for release any companion that is destroyed, whose ship is gone or is not `_currentShip`, or that `IsOwnedCompanion` rejects. For the others it compares the current position with the seat transformed into world space. Beyond `PositionCorrectionDistance` it calls `MoveCharacter`; otherwise it zeroes the Rigidbody's linear and angular velocity. The queued entries are then released with relocation off. `ClearPassengers` calls `DisembarkAll`, clears `_currentShip`, and resets the passenger index, the boarding timers, the pending flag and the three stored boarding vectors.

Nothing here is broken. The class is already `partial`, and the file is crowded. Moving these three members into a new partial file of `DvergrCompanionShipManager`, in the same `HexDvergrAllies.Core.Companions` namespace, separates seat upkeep from boarding and disembarking with no runtime cost. I could split along another line, for example moving boarding into its own file instead. But passenger upkeep is the smallest self-contained group, and it matches how the behaviour manager is being split into partials at the same time. I'll give the new file its own doc comments, including the note that losing network ownership through `IsOwnedCompanion` releases a passenger, and the note that `ClearPassengers` runs with no local player so nobody gets moved.

The move has to be exact. Fields such as `_passengers`, `_removalBuffer`, `_currentShip` and the boarding fields, the constant `PositionCorrectionDistance`, and helpers like `MoveCharacter`, `ReleasePassenger`, `IsOwnedCompanion` and `DisembarkAll` stay where they are. The new part only reaches them through the shared partial class. I must delete the originals from this file or the build fails with duplicate definitions. Rewriting the snap-or-zero branch as if/else in place of `continue` is equivalent. Passing `relocate: false` by name is the same call. Collecting into `_removalBuffer` before releasing still prevents the dictionary from being changed while it is being enumerated.

Tests should confirm behaviour is unchanged. A passenger that drifts past the tolerance snaps back to its ship-local seat, and one inside the tolerance only has its velocity zeroed. Destroyed, off-ship or no-longer-owned companions are released in place. Calling `ClearPassengers` with no local player empties the map and resets all boarding state.